The loop that marks the fitted curve in each row stores the fitted column in a variable named `value2`. That name gives no hint that it holds the curve's column position, so the marking code is harder to read than it should be. Renaming it should leave behaviour unchanged.

For each row `l` up to `jmax`, the loop computes `yy` and then evaluates the polynomial c[0] + yy·c[1] + yy²·c[2] + yy³·c[3] + yy⁴·c[4]. It adds 0.5 to get `result`, which is rounded to choose the column to mark in a blank frame. The comment already says the quartic terms vanish because c[3] and c[4] are zero, so the value is the fitted quadratic's x position for that row. Yet it is named `value2`, which reads like a leftover second scratch value. I want the name to say what it holds, so `x_curve` it is.

This is purely a rename of a local, so I change its declaration and its two uses only. The arithmetic, the rounding offset and the loop bounds stay exactly as they are. Nothing outside this block can refer to a local, so no other code needs touching. Existing output for a given buffer and coefficients should be byte-identical.